Reading the tables and views for a database currently returns whatever collection the load task reports as its first item. If that item is null, the result is silently empty. The result should be built from the database's own table and view collections, limited to the kinds the caller asked for. Callers then get the actual entities the load put into the model.

Right now, after the load task finishes and a faulted state has been turned into an InvalidOperationException, the method casts taskInfo.Items[0] to a DbEntityCollection and copies it into a list of IDbTableEntity. A null collection yields an empty list. That ties the result to what the task happens to put into Items. It also ignores the entityTypes the caller passed, since the filtering, if any, happens elsewhere. The load already fills targetDatabase's Tables and Views, so I want to read from there. That is the same way CountObjectsToMap walks the database.

I'll start from an empty list. If entityTypes includes TableEntities.Tables and IsPartAvailable("Tables") is true, I append every table. Then I do the same for Views. Guarding with IsPartAvailable keeps an unloaded part from being touched. Tables come before views in the order. A test should pin down three things. Asking for only tables returns no views. Asking for both returns tables first and then views. A part that is not available contributes nothing instead of throwing. I still need to check whether any caller relied on the old Items[0] contents.